Many form files in the ApoCDNextGen project have stale or unused using directives. Some refer to namespaces by short names without the De.BradeFen prefix. Others import namespaces and aliases that the code never uses. Tidy the imports so each file lists only what it needs, under full names, and the project builds cleanly.

In this CallaNix form, the header imports more than the code uses. It pulls in ApoCDGUILib.Misc and ApoCDGUILib.Services, CommonLib.General, and a static import of SqlUtils. It also imports the WebServiceLib OMGService namespace and a SystemObjekte alias that points at ApoCDGUILib.Misc. As far as I can tell, the file only relies on the DevExpress grid types, ApoCDGUILib.Objects and CommonLib. I'll drop the other six and keep those. The same cleanup applies across other forms, where I also rewrite bare names like CommonLib or ApoCDGUILib to full De.BradeFen names.

The risk is extension methods, or static members reached through the SqlUtils import or the SystemObjekte alias. Removing those could break a call that still depends on them without naming them. That is why I'll check every usage before each removal rather than trusting IDE hints alone. No behaviour changes here, so the real test is that the solution compiles with no new errors or warnings, and that the forms still open as before.